The address book panel shows a contact's location string verbatim. Raw values such as "inspace|Some Space|..." or "athome_...|..." leak the internal format, and "unknown|" appears as literal text. Users should instead see readable, localized text like "In Some Space" or "At home", and nothing for unknown.

Right now SetLocationInfo hands the location string, or an empty string when it is null, straight to AddressBookCommonUtils.SetText. The location is a pipe-separated value: the prefix names the kind of place, and the second field for a space is its name. I'll split on '|'. A string that starts with "inspace" and has a non-empty second field gets formatted into the localized STRING_AddressBook_Location_Info_At_Someone_Space template with that name. One that starts with "athome_" and has a non-empty second field gets STRING_AddressBook_Location_Info_At_Home. An exact "unknown|" becomes empty. Anything else passes through unchanged, so no unknown format is lost.

Edge cases: null input still gives an empty string. "inspace" or "athome_" with a missing or empty second part falls through to the raw text, which seems acceptable. Both string keys have to exist in the localization tables, and the space template needs a {0} placeholder. Tests should cover each branch, including null and the empty-second-field fallthrough.